The checklist activity state names no longer match the shared ChecklistActivityState vocabulary. The closing-steps-remark activity still starts in Item, and its instruction switch still handles Item and End. It needs to start in the Started state and return its closing-steps instruction for Started, ReadyToFinish and Finished. This keeps it building and behaving consistently with the other checklist activities.

Right now ClosingStepsRemarkActivity hands ChecklistActivityState.Item to the base constructor so the checklist appears immediately without a start step. Instruction() returns _configuration.ClosingStepsInstruction for Item, End and Finished and throws for anything else. The state enum is being renamed across the checklist activities. The other activities already move to AwaitingStart, Starting, Started and ReadyToFinish, so this file has to follow. The mapping I read from the neighbouring changes is Item to Started and End to ReadyToFinish, while Finished stays Finished. I keep the same three-case switch and the same throwing default rather than reshaping the logic. Behaviour should be identical and only the names change. I also update the constructor summary and the switch comment to use the new names.

The using list needs tidying as well. DALConfig and User are probably unused here now, and I plan to import Style.Controls. That should still be confirmed by building. Other users of ClosingStepsRemarkActivity that compare against the old state names probably also need a look. A test should check that a freshly constructed activity reports Started. It should also check that Instruction() returns the configured instruction in Started, ReadyToFinish and Finished, and throws in states like AwaitingStart.